Several local variables in the query tab view model have names that no longer match what they hold, which makes the code harder to read and review. The builder for the suggested view name is called fileName, though it builds a "v_…" view name. The string holding the generated CREATE VIEW SQL is called valid, which reads like a flag. The query outcome is copied into a second local before being handed to the UI thread, for no clear reason. These should be tidied so the names say what the values are. Behaviour must stay exactly the same.

In RunAsync, the awaited outcome is copied into output just before the Ui.Post lambda, and the lambda calls Finish(output, sql). That looks like a defensive copy for the closure. It only matters if outcome is reassigned after the post. As far as I can tell it is not, but I still need to confirm that before I drop the copy and capture outcome directly. The Polish comment above it stays, and I finish it with a full stop so it reads cleanly next to the English comment about awaiting Finish.

In the save-as-view path, a StringBuilder named fileName collects "v_" plus the lowercased title without its extension, with each non-alphanumeric character replaced by '_'. That is a suggested view name, not a file name, so suggestedName fits better. The loop variable valid is null until TableRename.ValidateName accepts a name. At that point it receives result.View.ViewSql(...), and it is later passed to the confirmation dialog and to db.Execute. So it is the view's SQL text, and viewSql says that. The loop condition, the confirmation call and the Execute call all have to follow the rename together, and the nullability stays as it is.

I want pure renames, not restructuring. The loop still asks again after each rejected name and still returns when the dialog is cancelled. The other files in this cleanup get the same kind of treatment, for example the Oracle insert builder, the PDF xref builder and the sync column list. So this file should stay consistent with them by leaving logic untouched. The existing tests should pass unchanged, and no new test is needed. If I add anything, it would check that a title like "Query 1.sql" still suggests "v_query_1" and that ReloadAsync still sees the final Messages and IsRunning after awaiting.